Two comments in AIExtraEffect, in the reborn logic and the summon placement, refer to names that appear nowhere in the code, such as ࡗ, aqd and ࣂ. Anyone reading the reborn heal or the job-type check cannot tell which field is meant. The comments should name the fields the code actually uses, with no change in behaviour.

The reborn coroutine adds the battle buffs, hides the head info, and calls mtarget.ChangeHp with mtarget.actorData.mFightAttribute[0].hp * aiReborn.rbPercent. The comment above it says the heal is a fraction of "index 0 of ࡗ", which is "30% of aqd" when rbPercent is 0.3. The code right next to it shows that ࡗ means mFightAttribute and aqd means hp, so I replace those tokens. The worked 30% example stays because it still holds. In the summon branch the comment says "the same ࣂ as its owner", and the if statement compares summon.actorData.mjobType with mtarget.actorData.mjobType, so ࣂ becomes mjobType.

I only rename tokens that I can match to an identifier on the line each comment describes. The same comment also uses "aqj" for what the summon takes from its owner. That one is not tied to the comparison, so I need to look at the branch body before I rename it, and I leave it alone for now. The same cleanup runs through HeroToolkit, EquipPlanWindow and ActorDummy, where comments are being rewritten to use real names such as Job, isEquip and mjobType. I use the same names here so the wording matches across files. Only comments change, so there is no behaviour for a test to pin down. A clean compile is all that needs checking.